The first time the team window opens, it does not set itself up the way it does on later opens. After forming a team, the page can stay stale instead of showing the team panel with the leader's slot. The window should reflect the team state from the first open.

The init method finds the pages, the team grid and the row template, and wires the buttons. It never runs the work that `OnEnable` does. The component is probably attached after the GameObject is already active, so the engine's enable pass happens before init. On the first show, the refresh and any event hookup in `OnEnable` are probably skipped. Calling `OnEnable()` once at the end of init fixes this for the first open. Later opens keep going through the normal enable path. This is simpler than copying that logic into init.

I also drop the `childCount > 0` guard around the template lookup. With the guard, a list with no template fails silently and the platform rows quietly never appear. Without it, `GetChild(0)` throws at init. I still need to check what `OnEnable` touches, so that calling it from init is safe.

A test should build a team from a fresh window and assert three things: the build panel hides, the team panel shows, and the first slot has the leader's name.